Every test class that needs extra rows on top of the example database sets that database up its own way. Some search upward for a data script, some use the example assembly's location, and some leave temp files behind. The form input tests go further: their SQL sits in a C# string that is written to a temp file at run time. This makes the test data hard to read and review, and setup code is copied from class to class. The form input tests should keep their extra layout rows in a plain SQL script next to the other test data and build their database the same way the other suites do.

Right now the form input tests keep an `Extra` constant. It is an UPDATE that sets `LocationFocus` on the `CustomerInput` layout, plus an INSERT of two `InputControlList` rows: the `btnExtra` button and the `gridOther` grid on `pageOther`. `ConnectExtra` calls `TestHost.Connect()`, writes `Extra` to a file from `Path.GetTempFileName()`, and finds `example.sql` through `Example.Host`'s assembly `CodeBase`. It then builds a database at that temp name plus ".db" and points `StaticVariable.sIXVIDEXWebService` at it. The temp script and the database are never deleted. The bill, dialog, list and input-control tests each repeat their own version of this, walking up from the base directory until they find `data/<name>.sql`.

I'm moving the shared work into `TestHost`. `Connect(params string[] scripts)` still connects the example host first. When scripts are given, it builds a fresh database from `example.sql` in the base directory followed by each script resolved under `data/`, then swaps the web service to that database. `Database(params string[] files)` covers the input-control case, which builds from its own script alone, without the example. `Data(name)` resolves a file under `data/`. For this file, the inline SQL moves word for word into a new script, form-input.sql, under `data/`, and the three tests that called `ConnectExtra` now call `TestHost.Connect("form-input.sql")`. I considered keeping `ConnectExtra` as a thin wrapper, but nothing is left for it to do. A SQL file is also easier to diff than a concatenated string.

`Data` looks only in `BaseDirectory/data` and no longer walks upward. So the data scripts, including the new one, probably have to be copied to the output directory by the test project. That still needs checking in the project file, or every one of these tests fails to find its script. The script must run after the example SQL, because it updates an existing `CustomerInput` row. The ordering in `Connect` keeps that. The Chinese item name '其他' also has to survive being read from a file. I should check how `CreateDatabase` reads its files.

No new test is needed. The existing layout, events and `CommonlyInput` tests already depend on the extra button, the grid and the Enter-to-Tab focus setting, so they should pass unchanged. If the script were missing or applied in the wrong order, they would fail.